When a cdnr sheet import fails partway, whether in the old or the new sheet layout, whatever already ran stays in the database. In replace mode the existing not-yet-uploaded notes are deleted and only some new rows get inserted. The caller sees failure ("CDNR," in strError) but is left with half-imported data. A failed import should leave the credit/debit note data exactly as it was before. A successful import should behave as it does today.

Both ImpGSTR1cdnrOld and ImpGSTR1cdnrNew read the sheet and look up the GSTR1 id. When AppendON is false they then delete the existing notes that are not flagged 'U', and insert the sheet rows one by one on cnGST. Any exception lands in the catch, which logs via Logger.DBError, appends "CDNR," to strError and returns false. Each statement commits on its own, so the delete and every insert already executed survive. The doc comment on the old method even admits this.

I want one transaction on cnGST per import. It starts right before the replace-mode delete, is committed just before returning true, and is rolled back in the catch. Reads before that point, such as the objGstr1Id ExecuteScalar in the new method, don't need to be inside it. I declare the transaction before the try so the catch can see it and test for null; a failure before BeginTransaction then skips the rollback. The rollback is wrapped in its own try/catch so that a broken connection can't stop the original error from being logged and reported. The old method's summary needs to describe the new rollback behaviour.

Several things still need checking. The commands built inside these methods may need their Transaction property set to the new transaction for the MySQL driver to accept or enlist them. Any early return between BeginTransaction and Commit would leave the transaction open. The caller might already hold a transaction on cnGST. A test should force an insert to fail midway in replace mode and confirm three things: the deleted rows are back, no new rows remain, and strError contains "CDNR,". A clean import should still commit every row.